The test files' comments and summaries tie their tests to tracker issue numbers, such as "issue 13, second half" and "Issue 63 item 5". Those numbers mean nothing to someone reading the code and will go stale. Each comment should say only what its tests check, so it stays true on its own.

This file's class summary opens "Growth jobs 38-40 as the player does them (issue 13, second half)". The comment above the monster book album test opens "Issue 63 item 5:". The rest of each comment already says what is checked: the window a button opens, the request sent, the server's answer, the q_books_map 100001 bonus, the q_books_resolve level-3 raise, and the collectSubItem row. So I cut the issue tags and the "38-40" job range and keep every other word. I also capitalise "The" where it now starts the sentence. I leave the technical references alone, because they state facts the tests pin.

The same cleanup runs across the sibling test files, and I word each edit the same way so none keeps a stray issue number. Where a comment cites a past issue inside its text, as in "mends of issue 98", I reword it, for example to "Mends that no test guarded". Nothing but comments changes here, so no test's behaviour or assertions move. There is nothing new to test, and the suite should simply still build and pass.